When a submission's answer arrives late and is fetched with "Request Responses", the answer is stored under a name built from the sent copy ("Sub <correlation ID> <name>"), not the document's own name. View Receipt then finds no answer. A late answer should be kept under the document's name, like an answer received straight away.

While polling, the code reads the record's xmlFile and passes it to KeepAnswer as the file name the answer is kept under. For a record left AWAITING, that path points at the copy kept as sent, whose name carries a "Sub <correlation ID> " prefix. So the answer gets named from that prefixed file rather than from the document, and View Receipt, which probably opens "Rec <name>", finds nothing. The fix is to strip "Sub " plus the correlation ID and a space from xmlFile before using it. I am not adding a separate lookup. The empty-path fallback to NextFileName stays as it is, and a path without the prefix passes through unchanged.

A test should submit an FPS and record it as AWAITING with the sent-copy path. It should then click Request Responses and check three things: the status reads SUCCESS, "Rec FPS-1.xml" holds the answer, and RecFile still points at "Rec <CorrID> FPS-1.xml" with the answer in it. That last check matters because View Response probably opens RecFile.